When an admin moves a menu to a different parent menu in the right dictionary editor, only the menu's own row gets its new id. Its submenus keep ids under the old prefix, and so do the operation rights attached to it or to them. They are left orphaned under a parent that no longer holds them. Moving a menu should carry its whole subtree along: submenus and their operation rights should take the new id as prefix and keep their other fields, such as icons.

Right now the EditPost action handles a parent change by copying the fields of the existing RightDic row into a new model with the new id. It deletes the old row in one SaveChanges and adds the new one in a second SaveChanges guarded by NeedRemove. Nothing touches the rows whose ids start with the old id plus "_", or the MenuRight rows whose MenuId starts with that prefix. Moving "z_1" under "z_2" therefore leaves "z_1_1" and "z_1_add" pointing at nothing.

I'll follow the same remove-then-add pattern the action already uses for the moved menu, since ids are keys and can't just be rewritten in place. In the branch that removes d, I collect every descendant RightDic and copy it whole with Entry(child).CurrentValues.ToObject(), so Icon, Sort and anything else carry over. I rewrite its id as model.Id plus the tail after d.Id, then remove the original. I do the same for MenuRight rows, rebuilding them with MenuId and Name. The copies go into a list and are added with AddRange next to the model before the second SaveChanges, so old and new keys never collide. Matching on d.Id + "_", not d.Id alone, keeps siblings like "z_10" from being swept in when "z_1" moves. Deeper levels are covered because the prefix match catches grandchildren too.

The test should seed a small tree with icons and operation rights at two depths, then move the middle node. It should assert the exact resulting ids, that the icons are preserved, and that the rights now sit under the new prefix.